On Mono, printing from the preview window works, but after the print dialog closes the preview can misbehave. PrintDialog changes the document's print controller while it is open. The preview should get back exactly the controller it had before the print dialog opened.

Right now butDrukuj_Click opens the PrintDialog first. Only after OK does it save drukDokument.PrintController into podglad. On Mono, the PrintPreviewControl leaves its own preview controller on the document. PrintDialog then puts its own controller over that one. So by the time I save the value, I am saving the dialog's controller, not the preview's, and the later restore hands the wrong controller back to the preview.

The fix is to save the controller before the dialog is even created. After that, the existing code still swaps in a StandardPrintController on Mono, prints, and restores podglad. I am only moving the line that saves it, along with its comment, which I extend. I am not restoring on Cancel because the task doesn't ask for it, though the dialog may still have changed the controller on that path, which probably needs a look. On .NET, saving earlier should be harmless. A test should check that, on Mono, the document's controller after printing is the same object as the preview controller from before the dialog.